On the class-wise result publish page, saving with no class rows checked wipes every existing publish entry. The same thing happens when the grid is empty. Saving should clear the old entries only when something new is actually being saved. The page should also show the existing class groups in the grid as soon as it loads. When the session check fails, the redirect to login should stop the page from processing.

Right now the save handler calls DeleteAllClass before looping over the grid rows. That delete is not filtered by branch. So if no ChkChild box is checked, every stored row is removed and nothing is inserted back. I'll move the delete inside the loop so it runs once, just before the first checked row is inserted. The existing `check` flag already tracks whether any row was checked, so I can guard on `check == false`. That avoids adding a separate pre-scan of the grid. Two things stay as they are: the delete is still global across branches, and a failed insert after the delete is still not rolled back. I'm not changing either of those here.

On first load, the grid is not populated. I'll call BindGridExamGroupClass after BindExamClassGroupID. That method probably already exists and binds the grid, but its data source still needs a check. I'll also switch the login redirect to endResponse true so execution stops there. A test should confirm that saving with nothing checked leaves the existing rows intact, and that saving with some rows checked replaces them with exactly the checked set.